The next batch of UI tests (personal data editing, renaming without a terminal and similar employee jobs) needs the same setup helpers as the existing test classes: answering department dialogs, driving frmGroup, building a file with employees, selecting rows. Today those helpers are private to their classes, so a new test class would have to copy them.

In SettingsTests, AnswerDepartment registers a "Frmoddelenie" handler that fills the name, the number and optionally the parent. OnGroupForm registers a "frmGroup" handler that runs its steps through BeginInvoke, outside the harness tick, so the form's own dialogs still get answered. Both are Private Shared, so no other test class can call them. The same is true of the helpers in EmployeeTests, EmployeeTests2 and TerminalTests, and the new EmployeeTests3 wants to use FileWith, SelectPerson, AnswerInputBox and GridNames from EmployeeTests2.

I could copy them into the new class or move them into a shared helper module. Copying would let the dialog-answering logic drift apart, and moving them is more churn than needed. Widening them to Friend keeps them where they are, with the same behaviour and signatures, and lets the test assembly reuse them. Only the access modifier changes, so no behaviour changes. The new tests exercise the reuse, and the existing tests should still pass.